The Grave Choir echo cap in `TrySpawnGraveChoirEcho` is the bare literal 12. That makes the per-wave limit hard to find, tune and reference from other code or tests. The limit should be a single named value so it stays consistent wherever the game uses it.

Right now `TrySpawnGraveChoirEcho` bails out when `_graveChoirEchoesThisWave` is at least 12. It also bails when the defeated enemy is a boss or a rival champion, when its display name contains "Grave Echo", or when it isn't protected by the GraveChoir aura. The 12 is the only tuning number buried in that guard, so anyone balancing echo spawns has to hunt for it. I'll replace it with a named constant, `MaxGraveChoirEchoesPerWave`, declared on the runtime, probably next to the other wave tuning values. A constant rather than a configurable field keeps the behaviour exactly as it is.

The comparison stays `>=`, so the cap still allows exactly as many echoes as the constant's value. The constant must therefore be 12, or balance shifts silently. Other places that hard-code the same cap, such as UI text or tests, probably exist and should be checked and pointed at the constant. A test should confirm that echoes stop spawning once the count reaches the constant within a wave.